The text-lines event helper in the VSIP Helpers namespace, which forwards IVsTextLinesEvents, needs to build and run against Visual Studio's own managed interop assemblies for OLE and the text manager rather than only our hand-written declarations. Today its OnChangeLineText signature takes a bool for fLast, which doesn't match the host interface's int. The connection-point lookup also still has to work. All sibling event helpers are being moved over in the same way.

Right now the helper uses the IVsTextLinesEvents, TextLineChange and IConnectionPoint types from our DevExpress.SolriNex.Interop.OLE declarations. It finds its connection point by calling container.FindConnectionPoint(ref guid, out cp) directly, once in the method that returns the point and once in the method that returns whether it exists. OnChangeLineText takes bool fLast. With the Microsoft.VisualStudio.OLE.Interop and Microsoft.VisualStudio.TextManager.Interop namespaces in scope, the interface expects int for that flag. So I change the parameter type to int. The null-or-empty check on pTextLineChange, and forwarding only the first element, stay as they are.

The direct FindConnectionPoint call is awkward here. The managed IConnectionPointContainer's shape probably differs from ours: it may return void and throw rather than return an HRESULT. I route both lookups through a shared FindConnectionPoint(container, ref guid, out cp) helper that gives back an int HRESULT. That keeps the existing HRESULT.Succeeded checks and the null/false returns unchanged. I still need to confirm where that helper lives and that it turns exceptions into failure codes. Doing this per call site would duplicate the translation across every sibling helper, which also get the same using lines and the same call rewrite.

Whatever delegate mChangeLineText uses, and any of its subscribers that read fLast as a bool, probably need updating to int, with nonzero meaning last. Tests should check that an empty or null array is still dropped, that a nonzero fLast is forwarded intact, and that a failed lookup yields null and false.